The platform enum in GameInputManager is misspelled "TargetPlatfromType", and so is its check helper "CheckTargetPlatfrom". The typo spreads into every console UI manager that switches on the platform. Correct the spelling across the codebase so the names read properly and are easy to search for, with no change in behavior.

GameInputManager declares the enum TargetPlatfromType and a static targetPlatform of that type, defaulting to TargetOther. setBuildType fills targetPlatform through CheckTargetPlatfrom, passing either Application.platform or a fixed RuntimePlatform for the Windows Switch and PS4 build types. The console managers switch on targetPlatform and name each case by its full TargetPlatfromType member. ConsoleImageManager swaps in the Switch, PS4 or Other sprite sets. The scroll, text and settings managers do the same for their own jobs. The misspelling has no effect at runtime, but it makes the API awkward to use and hard to grep.

I am renaming the enum to TargetPlatformType, the helper to CheckTargetPlatform, and the doc comments that mention it. The member names and their order stay as they are, so switch behavior is unchanged. Because this is a rename, any reference I miss will fail to compile. That makes the compiler the main check. I still need to grep for any remaining "Platfrom" spelling.